Expected-output rendering in the test helper garbles zero-width ranges. A diagnostic whose range is empty is written with its closer before its opener, as "|}{|b:", which is unbalanced and misleading. Empty ranges should render as "{|b:|}", while adjacent ranges keep rendering as "|}{|b:".

In the per-column loop of ActualTestResult, closers are written before openers at the same column. That is right for one range ending where another begins. But an empty range has its start equal to its end, so it sits in both endingMarkers and the starting set. It is picked up as ending at currColIdx first and emitted as "|}". Only afterwards is its opener written, so the text comes out backwards and can't be parsed back as markup.

I'll keep the closer-first ordering and make an exception for empty ranges. When collecting markersEndsHere, I skip any marker still present in startingMarkers. Then, when writing an opener, I check whether that marker also ends on the current line and column. If so, I remove it from endingMarkers and append "|}" immediately. Removing it means the end-of-line pass won't close it a second time. I still need to check how an empty range sitting exactly at the line length is handled, since the loop only runs while currColIdx < currLine.Length. A test should pin "{|b:|}" for an empty range and confirm that "|}{|b:" is unchanged for touching ranges.